Transforming a Rectangle2D with a mirroring transform, such as a reflection or a negative-determinant scale, gives a rectangle whose height sits on the wrong side of the transformed bottom edge. The result then covers a different area than the image of the original. Mirrored rectangles should cover exactly the transformed region.

The transform method maps BottomLeft and XHat through xform and takes width and height as distances between transformed corners (p1 to p2, p1 to p3). It then builds the rectangle from the transformed bottom-left and x-direction. The constructor probably places the height counter-clockwise from XHat. A reflection reverses orientation, so the true image of TopLeft ends up on the opposite side, and the result is flipped across the bottom edge.

I keep the existing construction and check whether its TopLeft lies farther than the height from p3, the transformed TopLeft. If it matches, the distance is near zero. If mirrored, it is about twice the height. In the mirrored case I start the rectangle at p3 with the same transformed XHat, width and height, which covers the same area with counter-clockwise orientation. Comparing against height leaves room for floating-point noise. A zero-height rectangle never triggers the check. Tests should mirror a rectangle across an axis and compare its corners to the transformed originals as a set. They should also confirm that rotation and scaling still return the direct result.